When the server takes some projectors away from a bay, the agent wipes the whole cached projector snapshot. After a restart without the server, the bay's remaining projectors then get no connection. Separately, a slow restore from that cache can overwrite a configuration the server has just sent. The cache should track what the server last said and never override a fresher answer.

Today, once projectors are dropped from the bay and the sessions are torn down under `_sessionsLock`, the method saves an empty list for `SpaceId`. The old comment assumes the bay is left with nothing to power, but that is not always true. Any projectors still in `_sessions` lose their cached entries, and the next offline boot will not reopen them. I'll load the cached snapshot instead and keep only the entries whose `ProjectorId` still has a session. If there is no snapshot, I'll save an empty list rather than clearing, so "no snapshot" and "no projector" stay distinct. This runs after the lock is released, so I'll check whether a concurrent update can slip in between. I also need to confirm that `_sessions` matches keys case-insensitively, as the `keep` set does.

The reconcile path takes the lock, then drops every session missing from `incoming`. A restore from cache that queued behind a server update would therefore undo that update with stale data. When the call comes from the cache and the server's configuration has already been applied, it should return before reconciling. I still need to confirm that flag is set inside the same lock. Tests should cover partial removal keeping the survivors cached, and a cache restore arriving after a server answer changing nothing.